The linker's GetAttribute wrapper no longer fits the service GetAttribute calls for either version: their last argument is now passed by reference instead of as a constant false. The wrapper should keep working for both the version 3 and the newer service, without changing what its own callers pass or get back.

Today Linker.GetAttribute picks the service call by Version: the version 3 form without an organization, or the other form with Organization. It passes a literal false as the final argument and returns the result as a string. The test program now calls the services with that last argument as a ref bool, so a literal no longer fits there. The fix is to declare a local bool, start it at false as before, and pass it by reference in both branches.

I could widen the wrapper's own signature to hand the flag back. But the wrapper's callers would then all have to change, probably for no gain, so I keep its signature as it is and drop the flag. The ref arguments for display, type, required and values stay as they are. A test should pin down that both Version branches still return the service result as a string and still fill display, type, required and values.